In the daily sign-in screen, some local variable and parameter names are misleading or say nothing. In UpDaily, the previous sign-in day is held in `oldData` even though it is a date, and it sits next to `newDate`. The award code passes day indexes around as `t_date` and `t_id`, and the clicked button as `ob`. Please rename these so the streak and award logic reads clearly. Sign-in counting, saved keys and reward amounts must behave exactly as before.

UpDaily reads `SignNum` and compares today's `DayOfYear` (`newDate`) with the stored `LastData` value. It holds that value in `oldData`, which looks like a typo for "date" and makes the year-rollover check (`>=365` when `newDate==1`) and the consecutive-day check (`newDate-oldData==1`) harder to scan. I'm renaming the local to `oldDate`. The saved key stays "LastData", because renaming the key would orphan players' stored progress. GetAward takes `t_date`, which is really an index into `str_date`, so it becomes `dayIndex`. GetButtonClick uses `t_id` for `SignNum-1`, the slot for today's reward. I'm calling that `todayIndex`, and its parameter `ob` becomes `button`.

I could also fix the Chinese comments or restructure the branches, but keeping this a pure rename keeps review trivial and avoids touching reward logic. The same vague-name cleanup happens alongside in the DailyTaskShow handler (`ob` to `button`), in DailyTask's XML loop, and in Defense's fence index, so the naming stays consistent across the project.

Every use of each renamed local has to be updated inside its method. The rename changes method parameters, not signatures, so callers that pass arguments positionally are unaffected. I still need to check how GetButtonClick is hooked up, for example by string-based message dispatch, but a parameter rename shouldn't matter there either. The edge cases are unchanged: day 1 after day 365 or later continues the streak, a gap resets to 1 and calls ClearNote, and only today's button with state 1 pays out gold, plus diamonds for "getbuttonSeven". A test should confirm the file compiles and that a consecutive-day sign-in and a claim still change `SignNum`, `gold` and the `str_date` flag exactly as before.